At the testing table, the slim pistol (the configuration without grips) has no part to click for moving its selector, because that test only takes the grips. It should use the barrel instead. The barrel also sits almost on top of the recoil spring, so clicking it is unreliable. The two parts need to sit further apart.

The pistol's barrel and recoil_spring both hang off the slide. Their offsets are 0.02/0 and 0.04/-0.01. I read those as placement values, though I should confirm what P does with them. The testing setup is going to list the barrel as a selector part for the pistol, before the grips. A test takes the last part of the configuration that its list names, so the full pistol keeps the grips and the slim one falls back to the barrel, which no other test claims. Once the barrel becomes a click target, its placement this close to the spring is a problem. A click meant for the barrel could land on the spring.

I considered shifting only one part. Instead I move both: the barrel goes to 0.03/0, and the recoil_spring to 0.06/-0.02. This keeps their order along the slide and widens the gap between them. Everything else in those entries stays as it is: the mass, the MinorRemove on the barrel, and the "recoil_spring" argument. A test should pin down three things. The full pistol's selector test resolves to the grips. The slim pistol's resolves to the barrel. The barrel and spring no longer overlap. The rifle and shotgun entries need a look in the same pass.